Some files refer to core types through `using` aliases. In the model-import records, `CustomMaterial` is used under a different alias name, and in the collab client, `EditorDocument` is reached through a namespace alias. Both are already in scope through `using LANVORIO.Core`. The aliases make signatures harder to read and search. Public signatures should use the plain type names directly, with no change in behaviour.

Right now `ModelAnalysis` and `ImportedModel` declare their `Materials` parameters as `ImmutableArray<MaterialRecord>`. `MaterialRecord` is only a file-level alias for `LANVORIO.Core.CustomMaterial`. The file already has `using LANVORIO.Core;`, so the alias adds nothing except a second name for the same type. Anyone looking for usages of `CustomMaterial` has to know about the alias. The same pattern appears in `RemoteProjectSource`, where `EditorCore.EditorDocument` is written out even though `LANVORIO.Core` is imported. I'll drop both aliases and spell out `CustomMaterial` and `EditorDocument` in the signatures. An alias is purely compile-time, so the record shapes, the generated equality and the `Embedded` and texture initializers all stay exactly the same.

The one real risk is ambiguity. If another imported namespace, such as `LANVORIO.Formats.CustomMeshes` itself or `LANVORIO.Collab`, also declares a `CustomMaterial` or an `EditorDocument`, the unqualified name stops compiling or binds to the wrong type. I still need to check that; a clean build settles it. Other files using similar aliases probably get the same cleanup. No behavioural test is needed; at most, a test that existing construction of `ModelAnalysis` and `ImportedModel` with `CustomMaterial` arrays still compiles and compares equal.